The option-collection code in the XML tree model spells its working list variable and parameter as "nodelList", a typo for "nodeList". It appears in GetAllOptions and in the private recursive helper that walks sub-options. It reads like a mistake and trips up anyone searching for or reasoning about the list. Please correct the spelling throughout these two methods. Nothing about which options are collected, or in what order, should change.

GetAllOptions builds a list of tree nodes. It goes through XmlModelNodes and starts a walk only from top-level nodes whose exact type is OptionXmlTreeModelNode. AddOption then adds each node if no node with the same ID is already in the list, and recurses depth-first into children of that exact type. The list is named "nodelList" in both places: the local in GetAllOptions and the parameter of AddOption. It is used in the Any check, the Add call, the recursive call inside the ForEach lambda, and the return. The name is simply misspelled, and fixing it is the whole job.

The rename has to cover every use consistently, or the code won't compile. Missing the lambda capture is the easy slip. Since the local and the parameter are private to these methods, nothing outside depends on the name. A project-wide search for "nodelList" is still worth running, in case the same typo appears elsewhere. I'm deliberately not touching the logic: the exact-type checks, the ID de-duplication and the null guard stay as they are. Mixing behaviour changes into a spelling fix would muddy it. There is no behaviour to test beyond what existing tests already cover. If any test exists, it should keep asserting that GetAllOptions returns the same options, de-duplicated by ID, in depth-first order.